Connections to the application's own database are opened inconsistently. In this file, every place that creates a valdeNia.DAL sets TypeOfDB to DatabaseType.PelnoVik. Across the project, other callers use a mix of values: Access, SQL_Server, SQLServer, Postgre_SQL, ERP_DB, PelnoVik_ and PelnoVik_SQL_Server. They all mean "connect to our own database", but they name it differently, so which backend you actually reach depends on the call site. Every such connection should point at the application's own database in one uniform way, so its behaviour is predictable and easy to maintain.

Right now this file builds a new valdeNia.DAL in seven places. Each time it sets TypeOfDB to valdeNia.DAL.DatabaseType.PelnoVik, then calls ConnectToDB. If that returns False, it throws a System.Exception carrying dt.ErrorMessage. Several of these blocks also set bEmptyArray = True just before creating the DAL. All of them sit in routines that follow RetrieveZipAndCityFromTheAddress_Err. None of that surrounding logic needs to change. Only the database-type selector is the issue.

The cause is naming drift. The same intent, "our own database", is spelled with many DatabaseType members across files. I can't assume that PelnoVik, PelnoVik_, PelnoVik_SQL_Server, SQLServer and the others all resolve to the same connection inside the DAL; that still needs a look. Some of them look like leftovers from older backends, such as Access and Postgre_SQL. The enum already offers BBDB, which the DAL presumably uses for the application's own database. Using it everywhere removes the ambiguity.

I could add a helper that returns a connected DAL, which would remove the repeated boilerplate. That would widen the change to error-handling paths across many files, some using Try/Catch and some using On Error. Instead, I'll do a one-token substitution at every call site. It keeps each routine's flow exactly as it is and is easy to review. Every sibling file gets the same treatment, including frmMATCH_Manual, frmSQL, Setup, Start, TreatSpecial and frmDebug, so that no caller keeps an old value.

Edge cases come from what BBDB resolves to. If the DAL's handling of BBDB reads a different connection string or provider than PelnoVik did, these queries could hit a different schema. I need to check that the tables they read exist there. After the sweep, I'll search for any remaining DatabaseType members other than BBDB. I'll also check whether the obsolete enum members can be retired or must stay for outside callers. A test should confirm that each of these routines opens a connection against the BBDB database and returns the same rows as before. It should also confirm that a failed ConnectToDB still surfaces ErrorMessage through the thrown exception.